On phones whose regional settings write times with dots (for example Finnish), the game saves the daily-reward and mission update times in a form it cannot read back. The next start then fails, so saved missions do not load. Saved times should round-trip whatever the device locale is.

Both MapSceneManager and MissionsControllerScript store "last_run_time" and "last_missions_upd_time" with now.ToString(format), which uses the current culture. Under a culture like fi-FI the time separator becomes a dot, so the stored string probably no longer matches what the reading side expects, and the next start throws. I'm passing CultureInfo.InvariantCulture to both ToString calls, so the string comes out the same whatever the phone's region is. The parsing side probably needs to use the invariant culture too. I still need to check it. Values already saved with dots on existing phones may also need handling. Making the format string culture-proof is an option, but it wouldn't fix the other culture-driven parts of the output.

The test should copy a second launch. It sets up the player and marks "first_enter_ever" so the daily reward time gets written too. It switches CurrentCulture to fi-FI, runs, restarts the host, and sets fi-FI again. Then it asserts that no "Exception" shows up in the output and that GetActiveMissions returns 4 missions.